The host's battle scene is too bare to play a fight through. The spell slots on the action bar cannot be clicked. The spell info panel is an empty object. The end-of-battle screen has nothing on it. There is no turn banner, timer bar, timeline, character detail panel, tackle cost at the pointer, or life, mana and PM readout for the controlled hero. Spells cast from the bundles' characters have no animations, and maps have no music or ambience. I want a battle that can be played end to end, so that moves, casts, turns and the result can be tested from the host.

Right now the battle part of the scene builder sets up very little. It places the camera directly under the CameraAutoTarget, with a fixed local offset and a fixed isometric angle, and it creates spell slots. Those slots have a cooldown object with no image and no click handler. The spell info element is a bare inactive object, and the end screen is a ResultScreenManager with none of its fields filled. Everything else the battle scripts expect is absent: the turn notification, the timer bar, the timeline, the character detail panel, the tackle info, the user info, the animations and the audio. Any of those scripts that reads a missing reference will probably fail, or show nothing, as soon as a turn starts.

The camera needs a different layout because spells do two things to it: they shake it, and they move its target. I'm adding CameraShaking to the camera and pointing its cameraTarget at the target object. I expect the shake works on the camera's local position, so keeping the isometric offset on the camera itself would likely be overwritten or skewed. I'll put a Rig object between the target and the camera to hold the offset and angles. The camera then sits at the rig's origin, where the shake can move it freely, and a spell that moves the target still carries the whole view with it.

For the spell bar, each slot gets a Button whose onClick calls spellSelected on the bar with the slot's index. The cooldown gets an Image with a named sprite. The spell info becomes a real SpellInfo with its icon, name, detail, description and a close button. I'll gather the rest of the HUD in a separate method so the main builder stays readable. The turn banner gets a timeout. The timer bar gets a TimeBarFillManager wired to its progress bar and to lem. The timeline gets an entry prefab with a toggle, a button, an avatar with a default sprite, life and mana sliders and a name. The character detail panel gets its colours, background, texts and a close button with hover particles. The tackle info gets mana and PM labels. Several of these fields are private, so I'll set them through Kit.Set rather than make them public.

The UserInfoManager currently sits in the menu header and is left inactive. The reason is that in the menu its getBattleData() would create an empty battle model that LoginEventManager.Update then ticks. Its real home is the battle UI, so I'll build it there with the same fields and remove it from the header. The end screen gets its banner, title, colours, star and defeat images, duration, the xp, gold and gem rewards through a small generic helper, the save-failed message, the two music clips, and a return button.

The bundles' prefabs refer to things a bundle line can't describe, so I'll register Assets.Finishers for those types. ClassesSpells gets one animation per spell, in a fixed order per character name: Guerrier, Mage, Bouftou. AnimationNameMapping gets its damage state name. MapMusicAsset and BackgroundSoundEffectAsset get named clips. Each spell's animation is a TestAnimation prefab with a sound, an Attack trigger on the caster, a take-damage step, a cell impact, a short shake, and a camera move toward the caster and back. One edge case: the lookup in SpellAnimations will throw for any character name missing from the dictionary, so every character the bundles carry has to be listed there.

The screen dump also needs to describe spell slots, progress bars, damage numbers, played sounds and the camera zoom, and to show CameraAutoTarget's transform. The player commands need a button argument on cell, plus wheel and drag. Tests should pin down the reach and path colours when hovering, the tackle cost text at the pointer, the PM and mana after a walk, spells chosen from the bar or by key, their zones and the sounds they play, and the end screen.